The chart library has several spots where the code is harder to read than it needs to be. In the helper that renders a chart into a bitmap at a given DPI, the two Graphics objects are called g1 and graph. Those names say nothing about which one comes from the chart control and which one draws into the bitmap. In the bar-drawing code, points that are already PointF are cast to PointF again for no reason. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same, since this is tidying work within a wider readability pass.

The bitmap rendering method does two things. It creates a Graphics from the chart control, and its DpiX and DpiY are used to scale chart.Width and chart.Height to the requested dpiX and dpiY. Then it creates a second Graphics from the new 32bpp bitmap and hands it to chart.Printing.PrintPaint. The finally block disposes both when they are non-null. The names g1 and graph give no hint of these roles, so a reader has to trace each assignment to tell them apart. I'll rename them chartGraphics and bitmapGraphics. That makes the scaling expression and the disposal order read plainly. I'm keeping the try/catch/finally shape and the explicit null checks rather than switching to using blocks. With using blocks, bitmap would have to be declared outside anyway, and the catch path's handling would need a second look. A pure rename carries no risk of changing which object gets disposed when an exception is thrown partway through.

In the bar-drawing handler, pt1 and pt2 are declared as PointF. The (PointF) casts before GetAbsolutePoint are therefore identity conversions, and dropping them changes nothing about overload resolution or the result. The German comments stay as they are.

Nothing outside these methods refers to the local names, so no other code needs to change. Related cleanups in other files belong to the same pass: named enum values in place of magic numbers, and a corrected chartHeigt parameter name. They don't depend on this file. For testing, an existing check that renders a chart to a bitmap and compares its size at a known DPI is enough to confirm the dimensions and drawing are unchanged. A visual check of the drawn bars confirms the line endpoints are unchanged.